HciQueueHandler still carries a half-finished mechanism for holding a single current HCI event behind its own lock, even though events now flow through the pending-event queue. This dead state clutters the class and hints at a locking scheme that no longer exists. It should be removed so the class's threading model is clear.

The class keeps incoming events in pendingEvents, a ConcurrentQueue<HciEvent>, and coordinates waiters with AutoResetEvents. Alongside that sits a private currentHciEvent property backed by _currentHciEvent, whose setter takes eventLock through Monitor.Enter and Monitor.Exit while the getter reads without any lock. That asymmetric locking does not order reads against writes, so the property gives no real guarantee. It looks like a leftover from before events moved into the concurrent queue, and the queue already handles thread-safe handoff.

I plan to drop the property, its backing field, and eventLock together rather than fix the getter's locking, since keeping unused state only invites misuse. Before deleting, I still need to check the rest of the class and the other changed files for any remaining reads or writes of currentHciEvent or uses of eventLock. Those would need rerouting through pendingEvents. A test should confirm that events queued from one thread are still dequeued in order by a waiting consumer.